The UI checks the connection state using names like Closed, ConnectionLost, TimedOut or UserAuthenticated. Those names have their own values, and the server connector never reports them, so the UI never reacts to a dropped connection or a login. Each UI name should match the state the connector actually reports.

Right now the enum gives Closed, Closing, TimedOut, Failed, Working, NotConnected and the other UI names separate values starting at 10. The connector only moves through the core states. After a drop it passes Disconnected, then Connecting, then SocketConnected. Inited means connected without a user, and Connected means logged in. So a UI comparison against ConnectionLost or Reconnected can never be true. I could add a translation step between the connector and the UI, but the enum already aliases names this way (loggedIn and LOGGED_IN_MANAGER equal Connected). Aliasing keeps every UI name compiling with no other edits. I group them: the "gone" names go to Disconnected, retry names to Connecting, half-open names to SocketConnected, user-less names to Inited, and WarningPersistsForALongTime to Connected.

Aliasing has side effects. Any switch that already has a case for both an alias and its target stops compiling because of duplicate case labels, so I need to check the switches. ToString on an aliased value gives one of several names, so logs or string comparisons could change. Any stored numeric values of 10 or more would no longer map to a name. A test should pin that each alias equals its intended core state. It should also check that a form carrying CloseWindowOnDisconnect hides when the state becomes Disconnected.